Two things go wrong in the lobby browser. A member's Steam name that contains rich-text tags currently gets rendered as markup in the lobby inspect tooltip. It should show as plain text. Separately, when no list panel can be found for the "With detected mods" section, the fallback search for that section's root must not take over an unrelated container such as the menu's root.

GetLobbyInspectText builds a rich-text string. It appends each member's display name straight after a color tag, and member.Value is used as-is whenever it isn't blank. That means a player can put tags like <color> or <size> in their Steam name and restyle or break the tooltip for everyone who inspects the lobby. Stripping tags out would change the name people see. Escaping per tag is brittle. So I'll insert a zero-width space after every '<'. The name still looks the same, but the parser no longer sees a tag. The "Steam {id}" fallback can't contain markup, so it needs nothing. I'll also note this in the summary.

In the mods-root lookup, if the panel-based search comes back null we fall back to FindCompatibilityLabelGlobal and walk up from the label toward the listPanel. When listPanel itself is null, that walk probably has no stopping point and ends up at the menu's root. Requiring listPanel to be non-null before taking the fallback avoids that. For the test, I'll rename the panel and delete ToggleChallengeSort so that no list panel is found. Then I'll open the browser and assert that the manager survives and ToggleMods is still there.